The guided start-up has no way to look up a device or motor in the EPIM product data by name or product number. It also cannot get that device's classification (bus type, product type, motor type) or its image. Without this, users cannot identify the hardware they are commissioning. The lookup should be available as a service in the application's service container.

The container already builds an IDataStoreService and an IEpimAssetService as singletons, each with its own HTTP client pointed at dataStoreAddress. The new EpimDeviceQueryService only depends on those two interfaces. Registering it as a plain singleton by concrete type therefore lets the container inject them. I avoid a factory lambda here because that would duplicate wiring the container already does, and I add no interface because nothing yet needs to swap the implementation. It keeps no state of its own beyond the two injected services, so a singleton lifetime fits.

I still need to check that any consumer in the guided start-up resolves the concrete type, and that both dependencies stay registered before it is first resolved. Tests should pin down several things. A blank or whitespace search returns an empty list without a datastore call. Variants with no unique id are skipped. Attributes with no non-empty value are ignored.